When an acknowledgement card's effect adds or removes acknowledgement cards (A4260, for example, grants a new one), ending the round can throw an error instead of finishing. The round should resolve normally, with every card held at its start applying its effect.

At the end of a round, after the emotion cost and before ChangePlayerData applies FinalResultData, I loop over presentPlayerData.AcknowledgeDeck and call AcknowledgeCardManager.Instance.AcknowledgeImpl for each id. Some effects change that same list while the loop is running: A4260 calls AddAcknowledge, which probably appends to AcknowledgeDeck. A List enumerator throws InvalidOperationException once its collection is modified, so the round breaks partway through resolving the cards.

I will iterate over a snapshot of the deck made with ToArray. That fixes which cards act this round. A card gained during resolution takes effect from the next round on, and a card removed during resolution still acts this round. An index-based loop would avoid the copy, but added cards would then fire in the same round and removals would shift indices, which makes the order hard to reason about. A test should run a round with A4260 in the deck. It should check that the round completes without an exception, that the new card is in the deck afterward, and that the new card does not act until the following round.